Nothing checks the full round trip through the woods. A player who picks up the farm's axe and scythe should be able to take them into the woods, cut a stump for wood and a weed for grass, then walk back to the farm. The gathered wood and grass should end up in the player's goods there, and each one should appear in a popup over the player. Without coverage, this gathering loop can break without anyone noticing.

The woods tests already check things like stone counts and the golden shovel, but none of them go from the farm into the woods with tools and back again. I want one scripted run that starts from GameTests.ToFarm(story: false), clicks the Axe and Scythe objects, uses the existing Drag helper twice to reach the entrance, enters the woods, clicks Stump and then Weed, and leaves through Farm Entrance. While still in the woods, I read the chapter's counters through Control.GetStoryteller().CurrentChapter cast to WoodsChapter, using GetWoodCounter and GetWeedCounter. I expect 3 wood and 1 weed, which pins down what one stump and one weed yield. Checking the counters there, instead of only checking the inventory at the end, separates "gathering works" from "the way back transfers the goods".

After the return, the level must be "Game" and the inventory must hold 3 Wood and 1 Grass. The popups are transient, so I can't assert on them at the end. Instead I repeat a frame step 500 times that collects GUI.HostDrawnLines() beginning with "texture " whenever the level is Game. Then I assert that one line ends in " Wood" and one in " Gras". "Gras" is the label as the popup draws it, probably a German spelling, so I match that text rather than the enum name. The frame counts are generous guesses at walking times and may need tuning if the walk slows down.